When a Bixby request to open a content category arrives while the TV is not fully on, it can be lost during a power change. If the TV is still not on when power changes, the request should remain pending and be handled later, not silently dropped.

In OnPowerChange, when bixbyCategoryId is non-empty, the code calls OpenContentsBrowser first and clears bixbyCategoryId afterwards. According to the existing comment, OpenContentsBrowser re-stores the id when the power state is still not ON. Because the field is nulled right after that call, the re-stored id is wiped out and the pending request disappears. The fix is to clear bixbyCategoryId before calling OpenContentsBrowser, so whatever OpenContentsBrowser leaves behind is what persists.

I prefer reordering over adding a return value or a separate pending flag, since OpenContentsBrowser already owns the "defer if not ON" decision. I should still confirm that it reads the id from the field rather than from a parameter. If it reads the field, nulling first would lose the category, and I'd need to capture it in a local before clearing. The bixbyOpenCSFS branch probably has the same ordering hazard and needs a look. A test should fire OnPowerChange with a non-ON state and assert the id is still set, then fire it with ON and assert the browser opens and the id ends up cleared.